Callers of the AT client pick access levels from a mixed set of names: Normal, APPLICATION, USER, highest, Low, Public and ATCLIENT_USER_COMMAND. The level each call really gets is unclear. Every call site, including the GDP04 driver's SIM PIN unlock and generic command passthrough, should use one consistent, meaningful naming of access levels.

In this driver, the SIM PIN unlock (AT+CLCK="SC",0,pin) and the generic sendATCommand passthrough both call SendATCommandRepeated with eATClientAccessLevel.Normal. Elsewhere the same enum is used under many other names, and it is probably being reduced to a small set that says what each level grants: FULL_CONTROL, RESTRICTED and FREE. Once that happens, Normal is probably gone, so these two calls have to move to one of the new levels. Both are driver-initiated and must not be blocked by other clients, so FULL_CONTROL fits. The other drivers' passthroughs are moving to FULL_CONTROL too, including the BTP06 one whose comment already says it always uses the highest level.

Only the access-level argument changes. The response masks, the 10000 ms timeout and the CMEERROR handling on the PIN path stay as they are. The passthrough still reads its command, masks, timeout and attempt count from _params in the same order. Every other file that uses the enum has to be migrated in the same pass, or the build breaks. A test should confirm that the PIN unlock and the passthrough send with FULL_CONTROL and still get CMEERROR and retry behaviour unchanged.